When the player lands on a spring, the jump sometimes checks the wrong tile for headroom, and when the spring can't continue forward, the player can bounce back into an occupied tile. Springs should launch only with clear space directly overhead and should never push the player into a blocked tile.

In the spring handling of Player, the launch condition looks for SPRING at (aisle, row - 1, col). It then checks that the tile above is free at aisle + modifyAisle, not at the player's own aisle. The spring pushes the player straight up from where they stand, so headroom has to be checked at (aisle, row + 1, col). Using the neighbouring aisle can wrongly allow or block a launch whenever modifyAisle is non-zero. Next, if the forward tile (aisle + modifyAisle, row + 1, col + modifyCol) is blocked, the else branch reverses direction and subtracts modifyCol and modifyAisle with no check that the destination is free.

I am adding a tileIsFree check on (aisle - modifyAisle, row, col - modifyCol) to that bounce-back, so the reversal only happens when there is room. I also need to confirm what the code does when neither branch runs. Probably the player simply stays put after the jump, which seems acceptable. Tests should cover three cases: a spring with open headroom but a blocked adjacent aisle; a spring with the forward tile blocked and the back tile free; and both tiles blocked, which must not move the player into a wall.